When an order has no lines, or fetching its lines fails, the pretreatment edit form loads nothing. Pressing 保存 on it then errors out instead of doing nothing. Saving an empty form should be a quiet no-op that creates no pending record for that order.

In the form, BtnOrderSaveToMx_Click reads DataModel.TaxAmount straight away to pick KpType: 0 when the total tax amount is positive, 1 when it is zero or negative. When the fetch fails or finds no lines, DataModel stays null, so the click dereferences null. The simplest fix is an early return at the top of the handler when DataModel is null. I could instead disable the save button while nothing is loaded, but that has to be kept in step with every load path. The guard sits where the null is actually read, so I prefer it. I also don't want to substitute an empty model, because that could still lead to an empty record being saved.

In the existing split-order test I'll add a case for an order number with no lines, XSA9999999. The test opens the form for it, calls Show, and clicks BtnOrderSaveToMx through Ui.Field and PerformClick. It should finish without an exception, and BusinessTests.PendingOf for that order should be empty.